The NAV5 navigation-engine configuration message sets its parameter-mask bits under names that don't match how the receiver documents them. The documented mask groups are dyn, minEl, posFixMode, posMask, timeMask, staticHoldMask, dgpsMask, cnoThreshold and utc. Position DOP and position accuracy belong to one position group, but our setters treat them as two separate bits. Each nullable setting should mark exactly the documented mask group it belongs to when given a value, and clear it when set to null. Then what we send lines up with the receiver's interface description and is easier to check against it.

Every nullable property on this message works the same way. The setter takes the current payload and writes the value at its fixed offset, zero when null. It stores the payload back and then either ORs a Nav5Bitfield member into Mask or masks it out. The byte handling is fine and I'm not touching any offsets. The problem is the bit each setter chooses. DynModel uses Dynamic and the elevation setter uses MinElevation. FixMode and both fixed-altitude setters use FixMode. The setter at bytes 14-15 uses FixAndDop, PAcc at 18-19 uses PinpointAccuracy, and TDop and TAcc use TimeAccuracy. The DGPS timeout uses DgpsTimeout, the two C/N0 settings use Cno, the static-hold pair uses StaticHold, and the UTC standard uses UtcStandard.

The cause is that the enum names were invented loosely rather than taken from the protocol's mask field names. In one place this is more than cosmetic. The bytes-14 setter and PAcc point at two differently named members, while the receiver has a single position mask that covers both. The Nav5Bitfield enum is being brought in line with the documented names: DynModel, MinEl, PosFixMode, PosMask, TimeMask, StaticHoldMask, DgpsMask, CnoThreshold and Utc. The setters here have to follow it.

I could keep the old member names as aliases and leave this file alone. That would keep two vocabularies alive, though, and it would hide the question of whether FixAndDop and PinpointAccuracy ever mapped to the same bit. Pointing every setter at the documented name makes the grouping explicit. Both position settings now touch PosMask, both time settings touch TimeMask, and all three fix-mode settings touch PosFixMode. Whether the numeric value of any bit actually changes depends on how the enum is being redefined, and that still needs a look. If the old FixAndDop and PinpointAccuracy values differed, this is a real behavioural change to what goes on the wire, not just a rename.

The shared groups bring an edge case I should keep deliberate rather than accidental. Setting any one member of a group to null clears the group bit even while a sibling still holds a value. The existing comments already say this for TDop/TAcc, the static-hold pair, the C/N0 pair and the fix-mode trio. With PosMask it now also applies to the bytes-14 setter and PAcc. I'm not changing that rule here, just extending it consistently.

Beyond this file, the enum itself has to carry the new names. Any other code that builds or reads Mask with the old names probably needs updating, and I should search for those. Some comments here still mention the old bit names, such as TimeAccuracy and PinpointAccuracy. They will read wrong next to the new code, so I should look at them while I'm in the file.

A test should set each property to a value and assert that the expected documented bit is set in Mask. It should then set it to null and assert that the bit is cleared. For each shared group it should check that the siblings raise the same bit: bytes-14 with PAcc, TDop with TAcc, the two C/N0 settings, the static-hold pair and the three fix-mode settings. It should also check that clearing one sibling clears the bit while the other's payload bytes stay as written. Finally, the payload offsets should be pinned so the rename can't shift any byte positions.